The Purchase, AssetBase and Warranty entities now hold their persisted state in explicitly declared private fields rather than auto-property backing fields. The compiled EF Core model still looks those fields up by the old auto-property backing-field names, so the lookups no longer match anything the entity classes declare. Because the model asks EF to go through fields, purchase data such as the defined flag, date, notes, order number, vendor and the asset's purchase navigation should be read and written through the real fields. The model needs to agree with the entity classes again.

In this part of the compiled model, the Purchase entity type registers Defined, PurchaseDate, PurchaseNotes and PurchaseOrder, plus the PurchaseVendor navigation. The AssetBase type registers a Purchase navigation. Each one passes a propertyInfo and also a fieldInfo. The fieldInfo comes from typeof(...).GetField with names like "<Defined>k__BackingField" and the NonPublic, Instance and DeclaredOnly binding flags. All of them use PropertyAccessMode.PreferField. So the model tells EF to materialize and track these members through their backing fields, and it finds those fields by name through reflection.

The trouble is that GetField does not throw when a name has no match. It just returns null. Once the entities declare their own private fields, the old names resolve to nothing. The model then gets built with a null fieldInfo for members that are meant to prefer field access. Nothing fails loudly at the point of lookup. EF probably either falls back to the property accessors, which may run setter logic during materialization that the field-based access was there to avoid, or it fails later in a way that points nowhere near this file. That silent mismatch is what I need to remove.

The fix is to point every fieldInfo lookup at the field the entity actually declares. On Purchase those are _defined, _purchaseDate, _purchaseNotes, _purchaseOrder and _purchaseVendor. On AssetBase, the Purchase navigation uses a field named purchase, with no underscore. I considered changing the access mode or dropping the fieldInfo arguments so EF would just use the properties. That would change how values are loaded and would throw away the reason these members prefer fields. Keeping the access mode and the binding flags, and correcting only the names, changes the least. The names have to match exactly, including case and the presence or absence of the underscore, because the lookup is an exact reflection match. The convention also varies between classes. Purchase uses underscore-prefixed camelCase, while AssetBase and Warranty use plain camelCase, and Warranty's RMA field is warrantyRma, not warrantyRMA. I'll copy each name from the entity source rather than guess it from the property name.

This mapping also lives in other places, and they all have to move together or the models will disagree. Another compiled-model file registers the same Purchase properties with fully qualified type names and PropertyAccessMode.Field. It needs the same new field names. The Warranty type needs defined, warrantyEnd, warrantyNotes, warrantyRma and the matching start-date field. The owned-price configuration registers a PurchasePrice navigation whose field lookup should become _purchasePrice. I'll also search the rest of the compiled model for any remaining k__BackingField strings on these entity types, since any one left behind fails in the same quiet way.

DeclaredOnly is worth a check. The AssetBase lookup only works if purchase is declared on AssetBase itself and not on a base class. I'll confirm that in the entity. Everything else on these calls stays as it is, including nullability, the DateTimeValueConverter on PurchaseDate, the sentinel on Defined, and eagerLoaded true for the asset's purchase and false for the vendor.

A test should pin down that every property and navigation configured with field or prefer-field access has a non-null FieldInfo in the runtime model. It should also check that each FieldInfo is the field declared on the expected entity type. A round trip of an asset with a purchase and a warranty through the context would cover the rest. That means saving, reloading and comparing the defined flags, the dates after conversion, the notes, the order and RMA strings, the vendor, and the eagerly loaded purchase price.